The fill-colour dialog's designer declarations list many controls that no longer seem to exist or be used: a cancel, apply and default button, red, green and alpha spin boxes, colour-space radio buttons, a refresh timer, preview boxes, header and footer labels, a couple of context menus and some preset menu items. These stale Friend WithEvents fields suggest behaviour the dialog does not have, and they invite code elsewhere to reach for them. The field list should name only the controls the form actually uses, with the dialog behaving exactly as it does now.

Right now the partial class for FillColorFrm declares a long run of Friend WithEvents fields. Some belong to live controls, such as _colorPicture, _okButton, _redLabel, _blueSpinBox, _gradientComboBox and the preset and fill menu items. Others appear to be left over: _colorPanel, _cancelButton, _applyButton, _defaultButton, _redSpinBox, _greenSpinBox, _alphaSpinBox, _colorSpaceComboBox, the _rgbRadioButton, _hsvRadioButton and _hslRadioButton trio, _refreshTimer, _borderColorDropDown, _fillColorPreview and _borderColorPreview, _presetContextMenu, _fillContextMenu, the warm, cool and neutral preset menu items, _footerLabel and _headerLabel. My reading is that these have outlived their controls, though I still have to confirm it for each one.

Being Friend, each of these fields can be reached from anywhere in the assembly. The comment above the block says a WithEvents field set to Nothing silently stops its handlers, so a field that is never assigned is worse than no field. Code that names it compiles, and any handler attached to it never runs. The _refreshTimer comment is misleading in the same way, because it describes UI-thread Tick behaviour for a timer the dialog may never create. I plan to drop that comment along with the field.

I could keep the fields and make them Private, or wire them back up to real controls. Making them Private keeps the clutter and hides nothing useful. Reviving controls the dialog does not show would change behaviour, which is not wanted. Deleting the declarations is the smallest change that makes the list match the form. The other forms that need the same tidy-up, ShapeFrm, ShapeFrm2 and OutputFrm, get the same treatment for the same reason.

Before removing each field I have to search the whole assembly, not just this form, for its name. That covers Handles clauses, InitializeComponent, Controls.Add calls, Dispose logic, any array or lookup that lists controls, and code in other forms that might reach into this dialog. If InitializeComponent still creates and parents any of these controls, those statements have to go too, or the build breaks. If a Handles clause names one, I need to decide whether that handler is dead as well.

Some cases need a closer look. _presetItemSave, _presetItemDelete and the import, export and clear items stay while _presetContextMenu goes. Likewise the _fillItem entries stay while _fillContextMenu goes. I need to check whether those items still hang off another menu or drop-down, such as _spaceDropDown, or whether they were owned by the removed menus. If they were, they become orphans and need their own decision. The same goes for _redLabel, _greenLabel and _alphaLabel, whose spin boxes disappear while _blueSpinBox remains. The labels need to still make sense on the dialog without them.

The first test is a clean build, since any remaining reference or Handles clause on a removed name fails at compile time. After that I would open the dialog and check that the colour and hue pictures, the gradient and pattern combos, the blue spin box, the preset add and remove buttons, the preset menu, and OK and Help all still work and look as before. I would also check that the form's layout and designer load are unchanged, so the cleanup alters no visible behaviour.